The quit-panel ad logic in MainAds hangs on a boolean called `lul`. The name says nothing about what it tracks, so anyone reading Update has to work out from context that it stops a second ad while the panel stays open. I want a descriptive name so the intent reads on its own. Behaviour must stay exactly the same.

MainAds keeps a private bool `lul`. Start sets it to false. In Update, if QuitPanel is active in the hierarchy and the flag is false, it plays the Vungle placement when Vungle.isAdvertAvailable reports one and otherwise calls AppLovin.ShowInterstitial, and either branch sets the flag to true. A separate check clears the flag whenever QuitPanel is inactive, so each opening of the panel triggers one ad. The logic is fine; only the name is the problem. I'll call it `quitAdShown`, because that is what it means. I'll also reword the comment above the check to use the new name. The note that AppLovin is shown without a readiness check stays as it is, since that is the current behaviour.

The field is private and only referenced inside this class, so the rename is just the declaration plus the assignments and the comparison. No serialized or inspector data depends on it. Nothing else changes. There's no logic to test. A check that the panel still shows one ad per opening and clears after hiding would confirm nothing shifted. In the same pass I'm tidying similarly unclear names elsewhere, such as `ChangeLAneTrue` and the `Pointt` parameters.